The V_1_3_3 power transfer test cases no longer build against the shared data-model enums. They refer to phase types, message types, time units, measurement types and measurement units by spellings that do not match the names the model uses now. Each file also spells them differently: Power_Transfer, PowerTransfer, Power_Transfer_Phase, undefined, Undefined, EPT, Units.s, Units.second. These tests need to compile again and use the model's names for these members. The phase lookup, the result text and the recorded T_nextping measurement must keep working as before, so these compliance checks can run and report again.

This test case finds the power transfer phase by its End_power message using GetExpectedQIphase, with Phase_Type.PowerTransfer and MsgType.End_power. It checks the EPT/cc parameter and writes the packet start time into the description through StaticHelpers.FormatTime with Units.second. It then looks for the following Shutdown phase, passing MsgType.undefined as the "no particular message" filter. After that it measures T_nextping against a limit of at least 7 seconds. The measurement is recorded through UpdateMeasurementObj as MeasurementType_C3_TPR.T_NextPing, with Measurement_Unit.s and a milli prefix. This happens in two places: once for the received-ping path and once for the fallback path that uses timetoAdjustWithNextping.

The problem is naming, not logic. The sibling V_1_3_3 tests use a different spelling for the same phase in almost every file: Power_Transfer in two, Power_Transfer_Phase in another. They also use MsgType.Undefined where this file uses undefined, and Units.s where this file uses Units.second. That spread suggests the files were written against different versions of the member names. They do not all match what the data-model assemblies define now. The names that are probably current are Phase_Type.Power_transfer_Phase, MsgType.Unknown, MsgType.End_Power_Transfer, Units.SECONDS, MeasurementType_C3_TPR.t_nextping, Measurement_Unit.Second and ComplianceSubtestEnum.NONE. I will check each one against the enum definitions before relying on it.

I will rename the references to match the model. The other option is to add aliases or obsolete duplicate members to the enums so the old spellings keep resolving. I reject that: the spellings are already inconsistent, so aliases would keep several names for one value in use everywhere. Changing the callers gives a single name per concept. In this file, End_power remains the message that locates the phase. Only the phase type around it changes.

A rename can still change behaviour, so I will check a few things. MsgType.Unknown has to act as the wildcard filter inside GetExpectedQIphase the way undefined did. If that method compares against a specific member, I will read it before swapping the name. Measurement_Unit.Second with Measurement_Unit_Prefix.milli has to give milliseconds for a value that is seconds multiplied by 1000. Units.SECONDS has to make FormatTime render seconds, because the description text still says "Limit : >=7sec". The Shutdown lookup finds the detach message by comparing the cast msgType to 0xFE2 as a raw integer, so it does not depend on any renamed enum member.

The related V_1_3_3 power transfer tests need the same treatment. That covers the SectionID passed to StartTestCase_V_1_3, and the EPT phase lookup and FindAll filter, which move from MsgType.EPT to End_Power_Transfer. It also covers the Null Power lookup, the FormatTime unit, and the ComplianceSubtestEnum.None used when a QIvalidationhelper is built. The other test folders probably use the same members, so I will search the whole solution for the old spellings instead of fixing only the files that fail first.

To verify, the project must compile with no references to the old members left. Running this case should still find the power transfer phase through its last End_power message. It should report the EPT/cc PASS text with the time in seconds. It should find the Shutdown phase after it. It should store a t_nextping measurement labelled with the End Power stop time, in milliseconds. Both the received-ping path and the fallback path should record that measurement.